In the cutscene sectioning entry point, the command-line arguments are copied into a redundant local alias, `args2`, before they reach the option parser. This adds clutter that suggests the arguments get altered somewhere. The parsing code should read plainly, with no change in behaviour.

Inside the try block, the code assigns `args` to a new local, `args2`, and only uses `args2` when constructing the `Getopt` with the `LongOption` array and the `true` flag. It copies the reference, not the array, and nothing between the assignment and the `Getopt` call touches either name. The alias does nothing, and a reader might wonder whether the arguments were meant to be filtered or rewritten first.

I will delete the `args2` declaration and pass `args` directly to `Getopt`. Keeping the alias and documenting it would preserve noise with no purpose. The option definitions and the later reads such as `g[OPTION_INPUTDIR]` and `g[OPTION_INPUTFACEDIR]` stay the same. I should confirm `args2` has no other uses later in the method; if one exists, it must switch to `args`. A test only needs to confirm that the same arguments produce the same parsed option values as before.